The HTTP connection icon cannot be created with an automation id the way the other icons can, so the icon container cannot hand it out like the rest. When created that way, its tooltip should show the translated text and follow language changes.

Today ConnectionIconHttp has only a parameterless constructor that runs InitializeComponent and relies on the base constructor being chosen implicitly. It already has OnCallLanguageChanged, which sets httpIcon.ToolTip from _localizationProvider.GetTranslation("IconConnectionHttp"). Nothing in the constructor assigns _localizationProvider or subscribes that handler, so the tooltip probably never gets filled in. The other icons (the motor icons, ConnectionFailureIcon) are gaining constructors that pass an automation id to IconBase, and the container likely builds icons that way. So this icon needs the same constructor.

I keep the parameterless constructor for XAML and have it pass null to base explicitly, so the base overload it calls is clear. The new automationId constructor takes the provider from InstanceContainer.Localization, subscribes OnCallLanguageChanged to LanguageChanging, and calls the handler once so the tooltip is set right away. The handler dereferences the provider without a check, so I only subscribe and call it when the provider is not null. A test should check three things: the tooltip matches the translation after construction, it updates when the language changes, and a null provider does not throw.